When a user types a quantity straight into the count field of the product dialog (used both for 'Dodaj' on the Zestawienie page and for editing an existing row) and confirms without first leaving the field, the typed number is ignored. The product ends up with whatever count the field held before, so the quantity column, the line total and the merged count for a repeated custom product are all wrong. Typed quantities must be honoured exactly as if the user had tabbed out of the field, for both adding and editing.

The test helper `Fill` sets each field of the dialog. For a `NumericUpDown` it assigns `Value` directly, and then it either clicks the named confirm button or sets `DialogResult`. Assigning `Value` commits the number immediately, so the tests never reproduce what a user does. A user types into the control's inner edit box, and a `NumericUpDown` normally moves that text into `Value` only when it validates, for example on losing focus. If the dialog code reads `Value` when the confirm button fires, it probably gets the old number whenever the user typed and then clicked or pressed Enter. That matches the report. I still need to check exactly where the dialog reads the count.

The fix belongs in the dialog code, not the tests. Before `Value` is read for `editNumericUpDown2` (and probably `editNumericUpDown1`, the price), the pending text has to be committed, or the text has to be parsed. I prefer committing through the control's own validation rather than parsing `Text` by hand. That keeps the minimum, maximum and decimal-place rules in one place, and input that is out of range gets clamped the same way it would be on focus loss.

On the test side, `Fill` needs a way to act like a real user. When a `NumericUpDown` field is given a string, the helper finds the inner `TextBox` among the control's children and sets its text. Numeric values keep the old direct assignment. `Dodaj` then takes the count as `object`, so callers can pass either form.

The tests should pin down three things. Editing row 1 with a typed "4" has to store `Count` 4. Adding "KAB" with a typed "3" has to show "3" and a total of 2.5 × 3 in the new row. Adding the same product again with a committed 5 has to merge into 8, which proves the first count was really 3 and not some stale default. The earlier expectation of 15 came from the old committed 10 and changes with it.